Several places in the storage and viewer code still carry unclear or misspelled local and parameter names: a "oblyOne" parameter, a generic "dataNodeBase2", "nodeRE", "treeNodeBase1", and "flag" for dialog results. These names hide what the values mean and make the code harder to read and maintain. I want them renamed to say what they hold, with behaviour left exactly as it is.

In this file the overload of LoadWithProgressDevices that takes a bool calls its parameter "oblyOne". That is a misspelling of "onlyOne", and it only forwards the value to the three-argument overload. Further down, the loop over dataTypesAndNames.Keys keeps its current node in "dataNodeBase2". For each node type it picks either sdvi.value.dataNode, when the types match, or the node from sdvi.GetPathNodeType, and then compares Value.Name with the expected name. "dataNodeOfType" says what the variable holds: the node in the path for the current type. I am renaming, not restructuring. Reworking the loop or inlining the variable would change more than the readability problem needs.

The same cleanup applies to the related files. "nodeRE" becomes "node", "treeNodeBase1" becomes "childNode", and both "flag" variables that hold ShowDialog results become "result". These are locals or a parameter name, so callers that pass arguments by position are unaffected. Any call that uses a named argument "oblyOne:" would break, though, so I still need to search for that. Nothing changes at runtime, and no new test is needed. Building the solution and running the existing load and viewer tests should confirm that.